GuildProxy cannot be constructed or registered with a name, and it never sets up its own state. It has no constructor that passes NAME to the NetProxy base. The guild page caches and the list of message IDs it listens for are never created, so ListMSGInterests returns nothing usable and the guild acks never reach the proxy. Guild screens such as the new expel-reason box fetch the proxy by NAME, and they need a working, registered GuildProxy that receives every guild-related server response.

Right now GuildProxy declares guildPages, guildMemberPagesDic and mListMSGInitersts, but nothing creates them. ListMSGInterests just hands back mListMSGInitersts, which stays null. Any handler that indexes into the page dictionaries would hit a null reference. The proxy also has no way to pass NAME to the NetProxy base, so registering it and retrieving it through Facade.Instance.RetrieveProxy(GuildProxy.NAME) depends on a constructor that does not exist. Other proxies, such as TopArenaProxy, WorldBossProxy, ChatProxy and HeroProxy, are getting the same treatment: a parameterless constructor chained to base(NAME) that builds their collections and fills their interest list.

I'll follow that same pattern rather than initialising the fields inline or lazily. That keeps every proxy's setup in one predictable place. Unlike some of the others, which list raw numeric IDs, I'll build the interest list from the ProtoMSG enum values cast to int, so it reads clearly. It needs every ack the guild handlers process: list, create, find, member list, apply lists, log list, member and leader ops, donate, flag/name/broadcast changes, roleform info, online status, award notices and quit. If an ID is missing, that message is silently dropped. The kick sent from the expel box through SenReqGuildLeaderOP depends on MSG_ACK_LEAGUE_LEADER_OP being present.

A test should construct GuildProxy and check three things: the base name equals NAME, ListMSGInterests is non-null and contains each expected ProtoMSG ack, and both page dictionaries start empty. I still need to check that whatever registers proxies now uses this parameterless constructor.